The swipe hint ("HintSwipe", tutorial text PAUSE_TUTORIAL_1) sits in the wrong place. It appears when Forest_2 opens, but the camera is only meant to be swiped in the fun parks. Teaching a swipe in a world level that does not use it misleads the player. In the park where the gesture does matter, no hint appears. The swipe hint should move to the fun park, next to the flower hints, and it should clear on the player's first swipe there. Forest_2 should open with no swipe hint. The game tests should expect the hint in the park and not in Forest_2.

The world-level builder gets a CameraMover back from GameMainCamera and passes it into GameTutorials. GameTutorials needs it only for the Forest_2 branch. That branch makes a TutorialSwipe that listens to pebbles[0], hides HintSwipe, and uses clipCamera to tie it to the camera mover. No other branch of GameTutorials uses the mover. So once the swipe hint leaves the world levels, the mover parameter and the local variable that holds it are dead. I remove the Forest_2 branch, drop the CameraMover parameter from GameTutorials, and call GameMainCamera without keeping its return value. The Forest_1 and Forest_9 branches stay the same.

The hint itself moves to the fun park builder in the other scene file. There GameMainCamera's return value becomes the mover, and a TutorialSwipe is built inside the same block that sets up the speed-flower hint. It listens to that park's pebble and hides a GameHint with the same name and text as before, so the hint looks the same. I could have kept the mover parameter for some future world-level hint, but a parameter nothing reads only hides that world levels no longer swipe. Dropping it keeps the signature honest.

Other code may still call GameTutorials with the old signature, and that still needs a search. The tests have to follow the move. The check in GameJobsTests that played Forest_2 and tapped a pebble should open the park instead, assert that HintSwipe exists, swipe, and assert that the hint is gone. This pins down that a swipe clears the hint, where before a tap on the pebble did. Park therefore belongs in the shared LevelTest base, and ParkTest can derive from it and use Play for world levels. It may also be worth checking that Forest_2 now opens with no HintSwipe.